The export code in the analysis library no longer fits the rest of the library and cannot be used from the server. It refers to sample type names and namespaces that are now gone or renamed. It also looks up a sample's datapoints by assay short name as if they were keyed that way. And it fails on hosts without GDI+ support, which includes the Linux machines the server and its tests run on. Export should build against the current data model, pick controls, calibrators and QC samples as before, and still write a usable workbook when text measurement is unavailable.

Today `ExportSelectedFormat` filters plates to the Done state and builds sample selections per plate. When `ExportControlsCalibrators` is set, it takes samples of type Control, `StdCurve` or `NegCtrl`. When `ExportControlSamples` is set, it takes samples of type `Qc`. The sample type enum now uses `Calibrator` and `QC` for those members, so both places that build the selection have to follow the new names. The meaning of each option stays the same: calibrators still go with the controls, and QC samples still go under the control-samples option.

The plate summary section decides Pass, Warning or Fail for each assay. It does this by indexing `q.Datapoints[assay.ShortName]` for every sample of type Sample. That only works if the datapoint collection is keyed by short name, and it probably no longer is. The new library tests read the datapoints through `Datapoints.Values` in assay order, which fits that. So I match on the datapoint's own assay instead: I take the first value whose `Assay.ShortName` equals the assay's short name. This keeps the existing comment true in spirit. A sample with no datapoint for the assay still throws, now from `First` as an invalid-operation error rather than a missing-key error, so callers that catch a specific exception type still need a look. If two datapoints share a short name, the first one wins. That is acceptable for a pass/fail roll-up, but worth knowing.

The method also sets the EPPlus licence context on every call, and the Octave export in the app sets a different one on its own. Having each exporter set a process-wide setting is fragile, so I drop it from this method. The setting probably belongs in one place at host startup; I still need to confirm that the hosts do set it. The `PrilaLix.Utils` and `PrilaLix.DataLayer` usings are unused here, so they go as well.

The GDI+ problem is at the end, where `worksheet.Cells.AutoFitColumns(0)` measures text widths. On a host without libgdiplus, this throws a `TypeInitializationException` while the drawing types load, and the whole export fails after the data has already been written. Column widths are cosmetic, so I catch exactly that exception and let the columns keep their default width. I do not catch everything: any other error from the package should still surface, and the title, author and company properties are still set afterwards. I could skip auto-fit based on the operating system instead, but that guesses at whether the library is present. Catching the actual load failure is more direct.

Other files have to move with this. The Octave export helper needs to drop its licence assignment, and the exception and assay ID names there need to match the renamed types. Any other code that uses `SampleType.StdCurve`, `SampleType.Qc` or short-name indexing into `Datapoints` probably breaks the same way and still needs a sweep.

Tests should import a small run and export it on a host without GDI+. They should confirm that a workbook is written, and that Control, Calibrator and NegCtrl samples appear only with the controls/calibrators option and QC samples only with the control-samples option. They should also pin the Pass, Warning and Fail cell for an assay where one sample datapoint has failed, one is flagged but not failed, and all are clean.